In IsSoftwareInstalled and GetVersionSoftwareInstalled, the local variable is first given a default value and then overwritten right away. That makes the code noisier than it needs to be and trips "unnecessary assignment" analyzer warnings. The code should be cleaned up without changing behaviour.

Both IsSoftwareInstalled and GetVersionSoftwareInstalled declare a local, res or version, and give it a default of false or null. The next statement replaces that default with the result of GetVersion on the native Uninstall registry key. The default is never read, so it is a dead store. The code analyzers flag it, and readers may wonder whether the default matters. I'll initialize each local directly from the first GetVersion call and drop the blank line between the declaration and the assignment.

Behaviour doesn't change. The first lookup still runs, and if it finds nothing, the WOW6432Node key is still queried as a fallback. The null comparisons and the final results stay exactly as they are. I could also collapse each method into a single null-coalescing expression. That would be shorter, but it reworks the fallback structure beyond what this cleanup needs, so I'm keeping the explicit if block. There are no edge cases to handle and nothing else needs to change. Any existing tests of these two methods should still pass, which confirms the lookups behave the same.